The profile page shows only the session user that login loaded, and nothing on it can be saved back. The customer administration can pick customers and edit their rights. It cannot edit a customer's data, unlock a locked customer, delete one, or resend their login. Users need to see their own stored profile from the shop service, edit it and save it. Administrators need to maintain customer records fully from the same panel. Without this, address changes and account cleanup have to happen outside the application.

Today the profile page's Load just sets the DataContext to App.Current.User. That is the session user from login, not the stored CustomerProfile. The generated GetCustomerProfileResponseBody carries only GetCustomerProfileResult, an int, with no profile member. So even if the page called GetCustomerProfile, the client would drop the profile element the service returns. The first fix is in the proxy: add a `profile` DataMember of type CustomerProfile at Order 1, with EmitDefaultValue false, and extend the constructor to take it.

With that in place, the profile page can call GetCustomerProfileAsync through ServiceFactory.Instance.CallWebservice and bind the returned profile. It follows the same result-code convention the management panel already uses: 0 means success, -2 calls Page.Current.LogoutUser, anything else and any transport failure go to the status bar in red. The editing and saving I want in one place, a CustomerProfileForm user control. It works on whatever CustomerProfile sits in its DataContext, sets HasChanged on SourceUpdated, and saves through UpdateCustomerProfileAsync, clearing HasChanged on success. Both the profile page and the customer administration can host it. I could give each page its own fields and save handler, but the two would drift, and CustomerProfile already carries its own validation through IDataErrorInfo, which the form can surface directly.

In the customer administration, RemoveCustomer takes the customer's Key and SendCustomerLogin takes the Username. Each gets a small async handler in the same shape as the existing ones. After a successful delete I reload the list with WS_GetCustomerProfiles, so the removed entry disappears. Deleting goes behind a confirm dialog from Galtania.SLFramework.Windows. Unlocking needs no separate operation: clear IsLocked and send the profile through UpdateCustomerProfile. The header comments of both files should describe the new behaviour.

Edge cases matter mostly on the wire. An unlocked customer must serialise IsLocked as "false" and must not be omitted. Arztnr and Betriebsstaettennr are nine-digit numbers and must round-trip unchanged. Adresszusatz has spaces and punctuation and must survive as well. When the service sends back the full profile element, every field should deserialise, including Plz and KundenNummer as integers and Telefon as a string. Parameter names count too. RemoveCustomer's element has to be `customer` and SendCustomerLogin's has to be `customerName`, or the service will not bind them.

The tests use the existing SoapResponder fixture. The first serves a canned GetCustomerProfileResponse, loads it, and checks Key, Username, names, Plz, Ort, KundenNummer and Telefon. It then changes Strasse, Plz and Ort and calls UpdateCustomerProfile. Finally it inspects the second captured request's profile element: the edits go out, Key and Vorname are unchanged, and Plz is serialised as "25813".

The second test builds an unlocked customer with large Arztnr and Betriebsstaettennr and an Adresszusatz, then runs update, remove and send-login in order against a responder that answers 0 for any operation. It checks the serialised IsLocked, Arztnr, Betriebsstaettennr and Adresszusatz values. It renders the last two requests as operation plus name=value pairs, so the exact parameter names and values are pinned, and asserts all three result codes are 0.